The client's global error handlers can crash while they are reporting an error. When an exception reaches them, they build the error dialog from the exception's target site and the type that declares it. For some exceptions one or both of these is null, so the handler throws a second exception and the user never sees the original error. The error dialog should always appear, with empty class or method names when they are unknown. Separately, a failure to create the sheet data folder during form restore should be written to the text log so it can be diagnosed.

In each handler I build FrmError from ex.Message, ex.TargetSite.ReflectedType.Name, ex.TargetSite.Name and ex.StackTrace. TargetSite is null when the exception has no known throwing method. ReflectedType can also be null, for example for a method that no type declares. In either case the constructor call itself throws a NullReferenceException. That happens inside the very handler meant to catch and display errors, so the real failure is hidden behind a crash in the reporting code. The same construction appears three times in this file. The Renbenor client has the same pattern in its thread, unhandled and startup handlers.

I guard each access inline. The class-name argument is used only when both TargetSite and its ReflectedType are non-null, and the method-name argument only when TargetSite is non-null. Otherwise the argument is an empty string. I considered a shared helper that takes an exception and returns the two names, but the same expression lives in two clients, and a small inline conditional keeps each handler readable on its own without adding a shared type between them. Empty strings rather than null are the easier choice, since I would otherwise have to check how FrmError treats null in its labels. The message, stack trace and date info passed to FrmError are unchanged, and the text log is still written before the dialog is built.

In the directory-creation block, the catch only stores the exception in ex and breaks, so the details may never reach the log. I add a GLogger.WriteTxtLog call with the existing msg prefix and NotExist.ToString() before the break. A test should raise an exception whose TargetSite is null and check that FrmError is constructed with empty names and no second throw. It should also check that the normal path still shows the real class and method names.